The test that plays a round to its results screen stops once the title reads "- Win -". Nothing checks what the game does next. A match of fewer than three wins should restart: the results close, a fresh level loads with both players, and the bomb package spawns again. That path needs coverage.

The test today steps until the results title reads "- Win -" and asserts that text, then ends. So it never covers what happens after the results. In a game that is not yet decided, that is probably a reload into a fresh level. The reload likely depends on the persistent GameLogic data object and its buff table. The test scene builder does not create that object yet, so I have to add it. It needs a GameLogic node, plus a child DataEditor holding a BuffDataEditor with an empty Affix array. Without it, the restart probably fails before the new level is ready.

I'll extend the existing test rather than write a new one, because reaching the results screen is the costly setup. I'll use Game.StepUntil with conditions, not fixed step counts. First I wait until the results object is inactive and GameRuleManager.Instance.getPlayers() has two entries. Then I wait for a BoomTime to exist, showing that the bomb package spawned in the new round. The asserts pin all three facts.